The player controller misbehaves in a few cases. Strafing left while holding Run narrows the camera's field of view, but strafing right does not. A jump whose height should be about 2 units goes far too high, both in the open and beside a wall, whenever the jump follows gravity rather than the ground normal. Landing on a surface after falling under a changed gravity may not play the surface's footstep. Each should behave consistently: run FOV only while moving forward, the correct jump height, and a landing sound. Tests should guard all of it, including locking the player after a respawn.

Today `HandleRun` in `PhysicalWalker` lerps the camera FOV from 60 toward 55 by `runProcessValue` only when `inputVelocity.x < 0.1f`. The check is meant to mean "not strafing", but a strafe left gives a negative x, which passes it. So running while strafing left narrows the view and strafing right does not. The fix is `Mathf.Abs(inputVelocity.x) < 0.1f`. In the player test I hold Run, strafe at -1 and then +1 for half a second each, and assert the FOV stays exactly 60 before switching to forward movement. I also keep the existing check that the FOV ends near 55 and the speed modifier near 2.

The jump code builds `jumpingControl.jumpDir` from `-Physics.gravity`, lerped toward `groundNormal` by `perpAmount` in the open, or used raw beside a wall. It then multiplies by `CalculateJumpVerticalSpeed(baseHeight)`. `Physics.gravity` has magnitude 9.8, not 1, so whenever the gravity side of the lerp dominates, the launch speed is scaled many times over. Beside a wall it is always scaled. The class already keeps `gravityVector`, which I expect is the unit gravity direction, so both branches should use `-gravityVector`. Normalizing `Physics.gravity` inline would also work, but it duplicates what the walker already tracks, and it ignores any local override behind `gravityVector`. That should still get a quick look.

To make the jump test reach both branches, I set `perpAmount` to 0 so the open-ground case is pure gravity direction. I drive the contacts myself with `OnCollisionStay` against the floor, plus a wall contact with a rightward normal when testing beside the wall. For each case I reset the engine and assert one `OnJump`, not grounded afterward, and a peak between 1.9 and 2.1.

For footsteps, the step handling likely reads `movementControl.velocity` to judge an impact. That value is only written on the grounded path, where the velocity change is applied. While airborne it goes stale, so a landing after a long fall looks like nothing happened. Copying `rigidbody.velocity` into `movementControl.velocity` in the airborne branch keeps it current. I still need to confirm how `StepHandler` uses it. The test turns gravity sideways with `OnGravityChanged`, lets the player fall toward a wooden wall, and sends `OnCollisionEnter` with the wall. It then asserts the audio source is playing. It uses the wood material, which has a 5-second clip, so the check isn't fooled by a stone step that already finished.

The gravity-based jump only matters if `gravityVector` follows the current gravity. A change of gravity direction should still yield a height of about 2 along the new up. Beside the wall, `perpAmount` is ignored, so that branch must be correct regardless of its value. Zeroing `perpAmount` keeps the open case from hiding the bug behind a ground-normal-heavy lerp.

Finally, the respawn test already checks that the player is not locked after respawning. I extend it to call `Game.LockPlayer(true)` and assert `Locked()` is true. This guards that locking still reaches the newly spawned player rather than a stale reference. Whether that needs a fix in `Game` is something I should confirm.